The lookup boxes on this sales form (the backup and in-transit payable bank account pickers, the three cost-centre pickers, the main account coding picker, the discount and price account pickers on the invoice list, and the residence-area picker) are still tied to a placeholder "fixed" system group. They are not tied to the purchase-and-sales group. So they do not behave like the same pickers on the other forms in the purchasing and sales area, and their code lists and F4 editing may not match what users of this module expect. Every picker on this form should use the purchase-and-sales system group.

Right now the form's InitializeComponent sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.ثابت_است on nine lookup controls. The name reads like "it is fixed", which suggests a placeholder. It was probably never chosen on purpose for this form. The controls come in two kinds. The account-coding pickers (txtFK_tbl_axCodingHesabBankPoshtiban and txtFK_tbl_axCodingHesabBankDargaryanPardakhtani) set CurrentCodeNameMode, CurrentTypeCode and CurrentTypeCodeInControl. The others (txtFK_tbl_axMarkaz1/2/3, txtFK_tbl_axCoding, txtFK_tbl_FaktorListTakhfifKala, txtFK_tbl_FaktorListGimatKala, txtSectorAddress) use CurentTypeCode and CurrentCodeAnbarNameMode. Both kinds carry the same system-group property, so both need the same fix.

The real problem is that the system group is the setting that tells a lookup which module's codes and grouping rules it works under. This is a sales form, and its type codes are things like Sales_فاکتور_فروش, Sales_تخفیف and Sales_مبلغ_فاکتور_فروش. The right group is KharidForush. The sibling designer files in Acc.Amval are being moved from None or Accounting to KharidForush at the same time, so this form should land on the same value as the rest of the module.

I set the value directly in the designer code, where the other properties are already serialized. I considered two other routes. Changing the control's default would not touch values that are already written out explicitly here. Overriding the value in the form's Load handler would hide the setting from the designer and split the configuration across two places. Since every one of these controls is meant to use the purchase-and-sales group, a plain per-control assignment is the clearest option.

Everything else on these controls stays as it is: the name modes, CurrentTypeCode/CurentTypeCode, EditByF4Key = true, IsSelectCodeGrohi = false, FK_tbl_IvAnbarType = 0, the ForeColor settings on the discount and price pickers, and the resources.ApplyResources calls. Some type codes here are not obviously sales-specific. txtFK_tbl_axMarkaz3 uses TypeCode.Test, txtFK_tbl_axMarkaz2 uses Financial_سند_حسابداری, and txtSectorAddress uses Others_محل_سکونت. I am still switching their group, because the group controls the module context, not the code type. I need to check in the lookup control's code that KharidForush does not filter these lists down to nothing. I should also check whether anything at runtime overwrites this property after InitializeComponent. If something does, this edit would have no effect.

Beyond this file, I should search the solution for other forms in this area that still use ثابت_است or None, so the module ends up consistent. If ثابت_است has no remaining users afterwards, I can ask whether it should stay in the enum, but that is a separate decision. I also need to reopen the form in the designer to confirm it loads cleanly and does not reserialize the property back to the old value.

For testing, I want to open this form and use each of the nine pickers. Typing a code, and pressing F4, should resolve and edit codes under the purchase-and-sales group. The discount and price pickers should still show their sales codes, and the bank and cost-centre pickers should show the same lists as their counterparts on the Amval forms. A small check that reads CurrentCodesTypeGrohSystemUsed from each control after construction and asserts KharidForush would lock the setting down. Saving and reloading an existing invoice should also show that stored foreign keys still resolve to the same names.